When a laser reports a fault such as an open interlock while the TEC reports none, the Clear Fault button stays disabled, so the operator cannot clear it from the GUI. Reconnecting also seems to stack the GUI's event handlers, so each update runs more than once. The tab drawing code keeps creating brushes that are never released. The button should be usable for any laser fault other than current clamp, and a reconnect should leave exactly one live set of handlers.

Today, when `laser.LaserFault` is positive and is not `fault_current_clamp`, the status update sets `buttonClearFault.Enabled` to `tecs[0].Fault != 0`. A pure laser fault with no TEC fault therefore disables the button, and it stays off exactly when the operator needs it. I'll set it to true in that branch. Outside the branch it still keeps its last state. The nearby comment describes the old TEC coupling, so it has to be rewritten. A test should feed a ReadAll response carrying an interlock fault and a zero TEC fault, then check that the label reads "Interlock open" and that the button is enabled.

In the connect path, when a `laser` object survives from an earlier connection, `UpdateGui` is added to `LaserUpdatedEvent` again, so the handler probably fires once per past connection. I'll remove it before adding it. Removing a handler that isn't attached does nothing, so a first connection is unaffected. The same applies to `_log.LoggedIn_Received` on `selraTo.LoggedInEvent`, guarded by a null check on `_log`. I still need to check where the log is created and subscribed later in that method, to be sure the old instance is the one being detached. In the tab `DrawItem` handler, `p`, `sb` and `sb2` are created on every paint and never released. I'll dispose them once the drawing calls finish.